Several portal page operations in this controller misbehave at the edges. Requesting a page for a frame ID that does not exist throws instead of returning the lookup result. Org frames do not fall back to the department page when the page has no instance list at all. New pages are always recorded as created by user 1. Saving a shared widget instance does not update the children already copied from it. Deleting a page leaves its columns behind. Org frame configs with no department break the department lookup. All of these should behave sensibly.

In the menu-based page loader I fetch the frame with `_service.GetEntity(Frame)` and then read `currentFrame.FrameType` right away. An unknown frame ID probably gives null, which ends in a null-reference exception. If the frame is missing, I should return the `portalinfo` I already have, since it carries whatever error message the lookup produced. The department fallback only runs when `Instances` is non-null and empty. A null list also means there is nothing to show, so the condition should be `IsError || Instances == null || Instances.Count == 0`.

When a page is created, `CreateUser` is set to the literal 1. I'll use `VALRELIOUser.CurrentUser.UserId` and fall back to 0 when nobody is signed in, so an anonymous call doesn't throw. In the shared-instance save, the existing branch inserts child copies when none exist, but if children already exist nothing happens, so edits to the parent never reach departments. I'll add an else branch that copies `Title`, `Height` and `Settings` onto each child in `lstWInsatance` and saves it with `SaveChanges`. I'm copying only those display fields and leaving each child's own placement alone. Rebuilding the children would be the other option, but it would lose their IDs.

Page deletion already removes widget instances by `PortalPage.PageId`, but its columns are left orphaned. I'll delete them through `IColumnService.DeleteColumnByFilter` on `PortalPageId.PageId`, and do it before the page itself is deleted. In the department lookup, `lstOrg[0].Dept` can be null. Part of the cause is that the DTO conversion builds a dept and never assigns it to `entity.Dept`. I'll fix that in the DTO file and also guard here by returning null when `Dept` is null.

Tests should check these cases. A page lookup on a nonexistent frame should return the "没有对应界面信息" error and not throw. Showing an org-frame page for a department should yield the updated shared title after the parent is saved. An org config with a dept should let the org frames still list correctly. Converting an `OrgModel` with ID 2 should produce `Dept.DeptId` of 2.